When several panels share a door intercom, each panel asking for its door intercom SIP settings gets the first client's account, not its own. Panels should find the door intercoms they are registered with and get their own SIP client setup, so that each panel uses its own account.

Today SipConfigSettings is a JsonIgnore'd property that copies the intercom's domain, camera link, lock and unlock settings and refresh rate. It fills ClientSetup with ClientsSetup?.FirstOrDefault(), which ignores who is asking. The door-intercom route finds devices by TradeAppObjectReferenceId equal to the panel id, a single binding that cannot describe several panels. Panels probably register into ClientsSetup through clients/register, so the per-client entries already exist. I want to turn the property into a method, SipConfigSettingsOf(clientId), that picks the entry whose ClientDevice.Id matches. I prefer this to filtering in the controller, because the model then owns that choice. An intercom with null ClientsSetup, or with no matching entry, gives a null ClientSetup.

The controller has to select the intercoms whose ClientsSetup contains the panel and pass panelId into the method. TradeAppObjectReferenceId can then go. A test should register two panels on one intercom and check that each gets its own ClientDevice.Id, while an unknown panel still returns NotFound.